The generated IL2CPP bindings look up native methods by metadata token, but every call to IL2CPP.GetIl2CppMethodByToken passes the token as a plain signed integer literal. Metadata tokens are unsigned 32-bit values. Passing them as signed ints makes the calls read as if a signed number were wanted, and it leaves them depending on implicit conversion or overload choice. I want every token argument in the bindings, including those in the generic nested display classes, written as an unsigned value. The tokens must keep their current numbers, so every method resolves to exactly the same native method as before.

Right now each binding's static constructor resolves the native class and runs il2cpp_runtime_class_init. It then fills its NativeMethodInfoPtr_* fields by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a bare decimal literal. In this file those literals are the two tokens for RoundtripObjectGraphTraversalStrategy, its constructor and TraverseProperties, plus the two for the nested generic __c__DisplayClass2_0<TContext>, its constructor and the TraverseProperties lambda. The comment already says these numbers must match the loaded YamlDotNet.dll, so the values are fixed and only their type is in question.

A metadata token is an unsigned 32-bit quantity: a table identifier in the top byte and a row index below it. Writing it as a signed int literal only compiles quietly because a non-negative constant that fits can convert implicitly. If the lookup method has, or gains, overloads for both int and uint, a bare literal binds to the int one. That may be deprecated or behave differently, so each token literal should be explicitly unsigned. I still need to look at the exact signature and any overloads of GetIl2CppMethodByToken to confirm which one binds today.

A few approaches are possible. I could cast at each call site with (uint), or change the helper to accept int and convert inside. The cast is noisier and adds nothing over a literal suffix. Changing the helper moves the signed/unsigned mismatch into shared code instead of fixing the call sites. Adding a u suffix to each literal is the smallest edit. It keeps the numbers byte-for-byte identical, and overload resolution then binds to the unsigned form without relying on a constant conversion.

Every token here is well under the signed 32-bit maximum, so the suffix changes no value. No token can become negative or wrap, and each method pointer will resolve exactly as it does now. The generic nested display class deserves care. Its pointer comes from MakeGenericType on the nested "<>c__DisplayClass2_0`1" type. The lookups run per closed TContext, and they must get the same suffix as the outer class. I am changing only the token argument's type; the class-pointer expression and field lookups such as "converters" and "value" stay as they are.

This cannot stop at one file. The same pattern appears in every generated binding: the YamlDotNet token classes such as DocumentStart, FlowEntry, FlowMappingStart/End, FlowSequenceStart/End and Key, DefaultContainersNodeTypeResolver, and also the DalraDor.Value assembly's OperatorPercent. Each of them gets the same mechanical treatment in the same change, so the codebase never mixes signed and unsigned token literals. After the edit I should search for any remaining GetIl2CppMethodByToken call with an unsuffixed literal, including indentation variants, since some files use tabs and others spaces.

For verification, the project should build with the token arguments binding to the unsigned overload, without new warnings. At runtime, each NativeMethodInfoPtr field should still resolve to a non-null pointer for the same method. I would exercise at least one class per assembly, plus one closed generic instance of __c__DisplayClass2_0, and compare the results with the previous lookups. A simple source check that no token argument remains without the unsigned suffix would keep the pattern consistent in future bindings.